The remote authorization edit dialog ties download authorizations to the wrong type. When a download authorization is edited, the type selector is forced to "Shell". Choosing "Shell" swaps the edited object for a new, empty download authorization. A new dialog also starts on "Shell". Users see a misleading type, and any caller that lists a real Shell option gets a download object instead. The dialog should treat the Download type as the download authorization type, both by default and when syncing the selection with the edited object, so the label matches the data.

Right now `RemoteAuthorizeEditDialog` links `DownloadAuthorize` to `Enum_RemoteAuthorizeType.Shell` in four places. The default `TypeList` metadata holds one `RemoteAuthorizeType` for Shell, and the constructor selects the first entry. `OnSelectedTypeChanged` replaces any `Core` that is not a `DownloadAuthorize` with a fresh one whenever the selection is Shell. `OnCoreChanged`, when `Core` is a `DownloadAuthorize`, shows `CK_DownloadTime` and `VX_DownloadTime`. If the current selection is missing or not Shell, it also forces the selection to the Shell entry. Together these make Shell mean "download", which is simply the wrong member. A download authorization should be labelled Download.

The fix is to use `Enum_RemoteAuthorizeType.Download` wherever Shell stands in for download. I also want the comments to say Download, since they describe the same pairing and would mislead otherwise. I considered keeping Shell and adding Download as a second trigger for `DownloadAuthorize`. That would leave Shell still creating download objects, which is the bug. A separate type-to-class lookup table is more than a dialog that knows one concrete authorization class needs. The four-way substitution keeps the current structure and just corrects the pairing.

The edge cases behave as before, only keyed on Download. When `Core` becomes a `DownloadAuthorize`, setting the selection re-enters `OnSelectedTypeChanged`. At that point `Core` is already a `DownloadAuthorize`, so no new `Core` is created and the two handlers do not loop. If a caller supplies a `TypeList` without a Download entry, `FirstOrDefault` returns null and `SelectedType` becomes null, while the download-time controls stay visible. Selecting any other type leaves `Core` alone. A null `Core` hides the download-time controls. The default `TypeList` is a single array held in property metadata, so dialogs share it unless a caller sets its own list. Swapping the one entry inside it does not change that.

I still need to check that `Enum_RemoteAuthorizeType` has a `Download` member and that its display text reads sensibly. I also need to check callers that build their own `TypeList` with Shell and expect download editing. They have to move to Download, or their dialogs will end up with a null selection when a download object is loaded. This fits the wider enum cleanup going on in the config import and export dialogs, where the members they use are being switched to different ones.

A test should pin down several things:
- A fresh dialog has `SelectedType.E == Download` and a `DownloadAuthorize` as `Core`, with the download-time controls visible.
- Assigning a `DownloadAuthorize` while another type is selected moves the selection to Download without replacing the object.
- With a caller-supplied list that includes Shell, selecting Shell does not create a `DownloadAuthorize`.
- A list lacking Download results in a null selection rather than an exception or a loop.